When paddocks fail to download, the main Android screen says nothing, so the user has no idea their paddock data is missing or stale. The screen should tell the user about the failure with the same paddock-download-failed dialog the sync button already uses, so they know to retry.

The activity subscribes to several events in its resume handler and unsubscribes from them in OnPause. These include the outage banner refresh, badge refresh and ViewModel.AnimalsLoadComplete. It does not listen to the view model's PaddocksLoadComplete event at all, so when the paddock load ends with an error, nothing on this screen reacts. The failure is silent here. A dialog for this case already exists, SyncButtonViewModel.DownloadingPaddocksFailedDialog, so I build and show that one instead of writing a new message. That keeps the wording consistent with what the sync button shows.

I add the handler next to ViewModel_AnimalsLoadComplete, subscribe in the same block, and unsubscribe in OnPause. That way a paused activity never tries to show a dialog. The event may fire on a background thread, so the Show call goes through SafeRunOnUiThread. I only act when e.Error is true, because a successful load needs no UI change here. A test should check that an error event raises the dialog exactly once, that a success event shows nothing, and that nothing appears after the activity has paused.